The deserialization constructor in the payments data class casts AdditionalData to object, even though SerializationInfo.GetValue already returns object. The cast does nothing and gets flagged by analyzers and readers as noise. The code should read cleanly, with behaviour unchanged.

The constructor rebuilds each property from a SerializationInfo. Each one calls info.GetValue with the property name and a Type, then casts the result to the property's type. For AdditionalData the requested type is typeof(object), and the result is cast to (object). GetValue already returns object, so that cast is an identity conversion. It changes nothing at runtime and only trips the "redundant cast" diagnostic. I'll drop it and assign the GetValue result directly.

The other casts stay because they narrow object to decimal?, PaymentStatus, CurrencyInfo, IPaymentType and IDonationType, and those are needed. Removing the cast doesn't change the emitted IL in any way that matters. Null values still assign as null, and the key name and requested type don't change. No test has to pin new behaviour. An existing round-trip serialization test for this type, if one exists, should keep passing as is. Sibling classes may carry the same pattern and would probably be cleaned up together.